The run-selected-test command in the editor is still tagged with an exposure category, `CommandExposure.Main`, that the shared command framework no longer supports. It also carries a stale import, so it no longer builds. It should compile and be exposed the same way as the other editor commands.

TestsRunOneSelectedCommand derives from the generic TestsRunOneSelectedCommand<IMainEditor> in Rhino.Runtime.Code.Editor.Commands. Its CommandIdentity attribute uses CommandExposure.Main. Across the editor, the sibling commands are moving off their various specific categories (Main, ContextMenu, Explorer, Shortcut, Control, Context, All, None) onto CommandExposure.Public. That suggests the exposure enum is being collapsed and Main probably no longer exists. The file also imports Rhino.Runtime.Code.Tests, which the other test commands are dropping too. It is likely unused here or no longer resolves.

I will switch the exposure to Public to match TestsRunCommand and TestsRunManySelectedCommand. I will also drop the Tests import rather than repoint it, and keep the command identifier "editor.testsRunOneCase" unchanged so bindings keep working. I should confirm nothing in the body still needs a type from that namespace. A useful check is that the command still registers under the same identifier and still shows up wherever run-one-test was reachable before.